The generated Entitas code sits inside the `Talvitec.Jas.Shared.CoreGameplay.Ecs` namespace and starts with a long block of imports. Many of those imports point at abilities, AI, items, turrets, time and model namespaces, some outside the Talvitec tree, and the body of this file does not seem to need them. Any rename or removal in one of those areas can break the generated code, and it makes the output hard to review. The generated files should live in the global namespace, as the other generated context and entity-interface files do, and import only what they actually use.

This file currently wraps all of its generated component code, ending in members such as the one that calls `RemoveComponent(230)`, in `namespace Talvitec.Jas.Shared.CoreGameplay.Ecs`. Above that it imports roughly eighty namespaces. The list covers boss turret abilities, Hank/Purskar/Swarm AI, contest zones, spawning, items, timers, entity identity models, and a set of `Sample.HeadAndNet` namespaces. One of them, `...Gameplay.Спawning`, has a name that mixes scripts, and it is unclear what it is meant to be. Most of these imports probably accumulated because the generator collects every namespace it has ever seen rather than the ones this file needs.

Unused imports are not harmless. If any of those namespaces is later moved, renamed or emptied, this file stops compiling even though it never uses anything from it. Because it is generated, someone regenerating it cannot simply fix it by hand. The wide import set also invites ambiguous short names when two namespaces declare a type with the same name.

My plan is to drop the namespace wrapper and keep only the imports the body really needs. Those are `System`, `System.Collections.Generic`, `Entitas`, `Entitas.CodeGeneration.Attributes`, `UnityEngine`, the two `Talvitec.Meta.Engine.Core` ones (`Commons`, `Engine.Model`), `Talvitec.Jas.Shared.CoreGameplay`, and the feature namespaces for components, global events, physics, replication, visibility, weapon, clip-based weapon and zones. I could instead keep the namespace and only prune the imports. However, the new generated client context and the `IAbilityEntity` interface are global and spell out types with fully qualified names, so staying namespaced would leave the generated output inconsistent.

The main constraint is that partial classes must share one namespace. Every generated partial of these entity and context classes therefore has to move to the global namespace together. The other generated file that loses its `namespace Talvitec.Jas.Shared.CoreGameplay.Ecs {` line and its extra imports is part of that same move. Hand-written code that spells these types as `Talvitec.Jas.Shared.CoreGameplay.Ecs.X` will need a look. Code that only has a `using` for that namespace should still compile, because the namespace probably still exists for types like `IUniversalContext`.

The trimmed import list has its own edge case. Any short type name in the body that only resolved through a dropped import will fail to compile. Each such case needs either one of the kept imports or a fully qualified name in the generator template, and I still have to check the component types in the body one by one. I also need to watch for the reverse problem, where a global type now shadows something or becomes ambiguous with a type of the same name in a kept namespace.

The first check is simply that the whole solution builds with the regenerated files. Beyond that, a test should pin down that each generated context's `TotalComponents` still matches the number of names and types in its lookup. Component indices such as 230 should stay unchanged, and `FindActor`/`FindEntity` should still resolve through the index helpers. A small test that creates an entity and adds and removes a high-index component would show that the relocation did not shift indices.